The WAV header routine and the sample-writing code have drifted into a confusing state. The duration parameter of the header builder is named as if it were milliseconds, yet it is used as seconds (0.5 s at 44100 Hz gives 22050 frames). The RIFF size field is computed twice in two different ways, with the first value thrown away. The fmt chunk size is a bare literal, and there are casts that do nothing. I want this tidied so the code reads correctly, while the generated files stay byte-for-byte the same.

CreateHeader takes a duration called msDuration and multiplies it directly by m_nSamplesPerSecond. The comment beside it says 0.5 s at 44100 Hz gives 22050 frames, so the value is plainly seconds. The name invites a caller to pass 500 and get a file a thousand times too long. I'm renaming it to dDuration, which matches the d prefix used for doubles elsewhere, such as dTime and dTimeStep. The parameter is positional, so callers don't need to change.

The method also works out the file size twice. First it builds lDataSize from nDataSamples * blockAlign and fileSize as 36 + lDataSize, and assigns that to Header.size. Further down it overwrites Header.size with 36 + Header.dataSize, where dataSize is blockSize times the frame count. Only the second value ever reaches the header, so the first is dead and only misleads whoever reads it. I'm dropping lDataSize, fileSize and the early assignment, and keeping the one derived from dataSize. That way size and dataSize can't disagree. I'm moving the field-layout comment onto the surviving line. Since dataSize is already uint, the uint cast on the sum is redundant and goes too. blockAlign is still needed for avgBytes, so it stays.

Header.fmtSize is written as a literal 16. There is a class field, m_nFormatChunkSize, that names this value. Using it ties the header to the same constant the rest of the class relies on. I still need to confirm that it holds 16 and that its type assigns cleanly to fmtSize without a cast. Otherwise the output changes or the build breaks.

Two casts elsewhere are noise. In the time-step calculation, 1.0 / (double)m_nSamplesPerSecond already promotes to double without the cast. In the two-tone writer, amp is a double, and the result of amplitude >> 2 is cast to ushort first. If amplitude is a ushort, that shifted value always fits, so removing the cast doesn't change the result. If amplitude is a signed type that can go negative, the cast would have wrapped it. I should check the declared type, but either way, feeding the shifted value straight into a double is what the code clearly means.

None of this should change the bytes that get written. A test should build a header for 0.5 s at 44100 Hz, 16-bit stereo, and check the following: nDataSamples is 22050, dataSize equals blockSize times 22050, size equals 36 plus dataSize, and fmtSize is 16. It should also compare a full generated two-tone file against one produced before the cleanup, to pin down that the amplitude path is unchanged.